Reports run over an ODBC connection, such as SQLite through unixODBC, fail or bind wrong values. The report SQL uses @named parameters, and ODBC does not understand them. These queries need to work over ODBC so the reports can run and be tested against an ODBC-reached database.

Right now the command setup walks _dbParameters in the order they were added and attaches each one to _dbCommand, while pCommandText keeps its @name markers. That works for providers that bind by name. ODBC binds only positionally to '?' markers, so the names mean nothing there. Parameters then line up by insertion order, not by where they sit in the text, and a name used twice gets only one value. I could rewrite every query per provider, but the SQL is shared. Instead, when Connection.DataProvider is ODBC, I scan pCommandText for @\w+ in order, look each one up with GetParameter to build the bound list, and replace every match with '?'.

A repeated name then appears twice in the list. I still need to check whether adding the same IDataParameter object twice to an ODBC command is allowed. I should also check what GetParameter does with a name that has no registered parameter. The InputOutput/null handling stays as it is, now applied to the reordered list. A test should run a report over SQLite ODBC where parameters are used out of declaration order or more than once.